Several service query methods, including the transfer search by date range and value, build a query and then narrow it by reassigning filtered results to the same variable. That reassignment does not reliably compile. Transfer search should keep loading the same related data and applying the same filters, with the build passing.

GetTransferenciasByBusca starts from ObjectContext.Transferencias, eagerly loads EmpresaSinc, EmpresaSinc1, ItensTransferencia and SituacoesItens, and stores the result in a var. It then reassigns lista with Where calls for the dates. With var, the variable probably takes the concrete type that Include returns, an ObjectQuery of Transferencias, while Where returns a plain IQueryable. Assigning that back is then a narrowing conversion the compiler rejects, or it depends on some other method happening to resolve. I will declare lista explicitly as IQueryable<Transferencias>. The Includes, the filters and the return type stay the same, and each Where result can be assigned back cleanly. I prefer this to introducing new variables for every filter step or casting back to ObjectQuery.

The same pattern occurs in the InsumosPessoa, OrdemServico and OrdemServicoGenerica queries, so those get the same explicit type. One of those files also drops its DraleRio.Classes import, and I still need to check that nothing there depended on it. The date handling does not change: DataI is truncated to midnight, and DataF is pushed to the last second of its day. A test should confirm that the build passes. It should also check that a transfer opened on the DataF day is returned with its related entities loaded.